Our table loaders lose data when a table file has a column the generated code doesn't know. The columns are matched by header name, and any header not in keyList is treated as undefined. Its cells are dropped on load, and the save writes that column back blank. Opening a newer table file in the editor with older code and then saving silently wipes out the data in those columns. Saving should write back the original cell contents of unknown columns, so round-tripping a file never destroys data the code doesn't understand.

Right now, in the CTblBuddyTask-style loader, each header is mapped through anIndex. A name missing from keyList becomes "NODEFINE". On load that case does nothing, and the inline note says its continue only moves on to the next cell. On save the NODEFINE case appends an empty string. The header row probably still lists the column, so the file keeps the column but loses every value in it. The anIndex comment says the same thing: unknown cells are ignored on load and written blank on save.

The simplest fix that fits the existing structure is a second per-row dictionary, keyed by the row object, next to spaceList. spaceList already records empty cells per row, keyed by the same struct, and is cleared at the start of LoadFromFile. I'll give the new cellList the same lifetime and clear it alongside. In the NODEFINE load case I store the row's whole split cell array. I considered storing only the unknown column indexes and values, but storing the array is cheaper to write. The save loop already has the column index j, so it can just index into that array. On save I look up the row, and if it has cells and j is within the array length, I append cells[j]. Otherwise I append nothing, as before. That covers rows added in the editor after load, and short lines.

The same pattern has to go into the other table classes, Moba3v3Copy, EquipMaster, Behavior and Model, and the doc comments need updating. One limit: the cell index must match the anIndex position, which it does because anIndex is keyed by the same column position that indexes each split line. A test should load a file with an extra column, save it, and check that the column's values survive, with blank cells still blank.